The bee explosion code in Hooks reads noisily. It has a redundant (float) cast on the fragment loop counter when computing each fragment's angle, and it explicitly wraps the position in a new Vector2? when passing it to room.ScreenMovement. Tidy these calls so the code is easier to read, with no change in behaviour.

The explosion spawns six BombFragment objects. Each one's direction is Custom.DegToVec((num + Random.value) / 6f * 360f), which puts fragment num somewhere within its sixth of the circle. Random.value is already a float, so adding it to the int num promotes num on its own, and dropping the cast gives the same arithmetic. The shake call builds new Vector2?(vector) by hand. A Vector2 converts to Vector2? implicitly, so passing vector directly should resolve to the same ScreenMovement overload with the same value. I'll check that no other overload now binds more tightly than the nullable one.

I'm leaving the magnitude lerp between 18f and 38f, the 1.3f shake amount and the default(Vector2) argument as they are. The loop over stuckObjects that follows is also untouched. Nothing else needs to change. Since this is pure cleanup, a test would only need to confirm that six fragments still spawn with angles inside their sixths, and that the screen shake still centres on vector.